Posting through API.APIPost with the form-data content type does not appear to send the multipart/form-data media type, while JSON requests correctly send application/json. Servers expecting form posts may then misread or reject the body, so each content type should send its own media type.

Today the mend test only covers ContentType.JSON and ContentType.Json, and expects each to arrive at the loopback server as application/json. Nothing checks ContentType.FORMDATA, so whatever APIPost sends for it goes unnoticed. Probably the mapping from the enum to a header value handles only the JSON cases and FORMDATA falls through to a default or to the enum name. That mapping still needs a look. The fix belongs in that mapping, not in callers, so every route through APIPost gets the right header.

I am widening the existing test rather than adding a new one. It already collects each request's ContentType into one string, so appending FORMDATA to the loop and expecting "application/json;application/json;multipart/form-data;" checks that the JSON cases stay unchanged. It also checks the new case and that the calls arrive in order. The test renames to ContentTypesSendTheirMediaTypes to match. One edge case: the test expects the bare media type while the message is "{}", so I need to check whether a boundary parameter gets attached and how the server reports it.